The document processing module uses placeholder local names that say nothing about what the variables hold. Examples are `table2` for the Word table being built, `array` and `array2` for file header bytes, `text2` for recovered OOXML parts, `flag` for whether the input had real content, and `text` for a lower-cased extension. This makes the conversion and validation paths hard to read and review. These locals should get names that describe their purpose. Behaviour must not change at all: same checks, same exceptions, same outputs.

The module currently builds a Word table into a local called `table2`. It appends each row to it and then appends it to the body, followed by an empty paragraph so a table added next does not merge into it. The PDF input check reads four bytes into `array` and throws InvalidDataException if fewer than four come back or if they do not match 37, 80, 68, 70. A second branch reads two bytes into `array2` through `fileStream2` and simply returns if fewer than two are read. The plain-text fallback calls TryExtractRecoveredOoxmlPlainText with an out parameter named `text2`. The output validator stores InputHadSubstantiveContent in `flag`, passes it to the Word, spreadsheet, presentation and PDF validators, and uses it to guard the text-like validator. IsBinaryDocumentOutput and IsTextLikeDocumentOutput both switch on a lower-cased extension held in `text`.

None of this is wrong. The names just hide intent. `flag` matters most, because the comment above it says it decides whether validation demands real content or only a well-formed container. A reader meeting `flag` five times further down has to scroll back to learn what it means. I'll call it `inputHadContent`, echoing the method that sets it.

The other names follow the same idea. `table2` becomes `wordTable`, which sets it apart from whatever source table feeds it. Both header buffers become `header`. The second stream loses its numeric suffix and becomes `fileStream`. That is safe because each buffer and stream is declared inside its own try block and using statement, so the names cannot clash even though they repeat. `text2` becomes `recoveredParts`, matching what the out parameter appears to carry. I'll keep `text` there, since it really is the extracted text. The switch variables become `lowerExt`.

I'm deliberately not restructuring anything, even where the code invites it. The byte comparisons against 37, 80, 68, 70 could become a named signature constant, and the two switch helpers could share a lookup. Either would widen the change past renaming and blur review. The aim here is that each edit is obviously meaning-preserving. The same goes for the mixed tab and space indentation around the `Append` call and the switch blocks: I'll leave it as it is.

Edge cases matter only in the sense of proving nothing moved. The four-byte short-read check must still throw "File is too small to be a valid PDF". The header mismatch must still throw the "invalid header" message. The two-byte branch must still return quietly on a short read. `inputHadContent` must be evaluated once, before the outputExt check, exactly where `flag` was. I need to rename every use of each local, including the `&&` guard on IsTextLikeDocumentOutput and the else branch calling ValidatePdfOutput, or the build breaks. I'll also check that no lambda or nested scope elsewhere in these methods already declares `header`, `fileStream` or `lowerExt`. Related UI files get the same treatment: counters, a placeholder-visibility flag, path strings, and a misspelled pattern variable `selctedFile`.

Since behaviour is unchanged, tests should pin what already holds, not anything new. A PDF input under four bytes should raise the too-small exception. A file with a wrong header should raise the invalid-header exception. Validating a .docx, .xlsx, .pptx and .pdf output should still pass the substantive-content flag through. Text-like validation should run only when the input had content. The existing suites passing unchanged, plus a clean compile, is the real acceptance bar.